Several identifiers across the app are misspelled, for example the lock field guarding pin deletion, a converter list variable, a radius string and the ad helper methods. This makes the code harder to read and search. Correct the spellings without changing any behaviour.

In this page the field that guards pin deletion is named lockOjc, a typo for lockObj. It is declared as a private readonly object. Its only use visible to me is the lock in lblDelete_Tapped, where it works with the chk flag so that only one delete goes through per pin click. Renaming a private field does not change which object is locked, so the one-delete-per-click behaviour stays as it is. I rename both the declaration and the lock statement. I am not restructuring the chk logic, because this is a naming cleanup only.

The same pass fixes other typos: conveterList, valueliist, radium (which becomes strRadius), zoomCuurentLevel, and SHowGoogleAds and SHowFaceBookAds in the Android renderers. Every caller has to be updated with its declaration. The ad methods are private, so renaming them probably affects no other code, but I still need to search the project for any remaining references. The build compiling cleanly is the main check. Behaviour tests, such as one that deletes a pin once per click, should pass unchanged.